Metadata lookups need to be able to target a specific data container, so that things like functions of a predefined package belonging to an aliased data container can be described. The available objects list must keep working against the default connection, exactly as it does today.

Today the available objects list asks the connection manager for metadata in two places. It calls GetObjectMetadata with the owner, the execution options and the selected DML object's name to resolve a single object. It calls GetDatabaseMetadata with the owner, the execution options and the progress reporter to load the full list, either on a background task or inline. Neither call can say which data container it means. The connection manager's signatures are probably gaining a data-container argument so that callers such as the describe form can work against a package of a given alias.

This list has no data-container context, so I pass null explicitly, meaning "none". I prefer that to keeping an overload without the argument, because an explicit null makes every caller decide on the scope. GetObjectMetadata also takes a new trailing string; I pass "itgenaot012". Its purpose is unclear to me, so I still need to check what the new signature expects there. The key edge case is that null must behave like the old unscoped lookup. A test should pin that down: the same metadata comes back, and the selected object is still found.